In the sale screen, checking a line's discount against the maximum allowed discount crashes when the line has no remark. A null Remark throws instead of being treated as empty. Lines without remarks should be validated normally, and only "特价" or "会员" remarks should exempt a line.

Right now the rebate check computes msRebate as discountPrice over SalePrice times 100, using 1 as the divisor when SalePrice is zero. If that value is below Login.GoodMaxFav, it checks whether element.Remark contains "特价" or "会员" before calling ShowError and refocusing txt_RebatePrice. The problem is that Remark is dereferenced directly. A line with a null remark, probably a common case, throws a NullReferenceException instead of being validated.

The smallest correct fix is to coalesce Remark to an empty string at both Contains calls. A null remark then counts as "not exempt" and the discount limit still applies. I'd rather not guard the whole condition with a null check, because that would let null-remark lines skip the limit. Tests should cover three cases: a null remark with a rebate under GoodMaxFav shows the error, a remark containing "会员" is allowed through, and an empty remark behaves exactly like a null one. Other places in this file that read Remark probably need a look for the same issue.